Restoring saved delivery settings currently accepts whatever object types happen to be in the stored data, not only the ones the settings code itself writes. Loading should read back only the settings, their profiles and enums, and the list that holds the profiles. Any stored data that holds other types should be rejected, leaving the settings empty rather than partly filled.

Right now FromByteArray hands the bytes to a plain BinaryFormatter and casts the result to DeliverySettings. The formatter builds any type named in the stream, and the cast runs only afterwards. So a blob whose profile list also holds something unrelated, such as a Hashtable, is fully rebuilt before anything looks at it. Checking the result after Deserialize returns comes too late, because those objects already exist by then. The restriction has to apply while each type is resolved. That points to a SerializationBinder set on the formatter.

My binder resolves each name with Type.GetType(typeName + ", " + assemblyName, false). It throws a SerializationException if the type cannot be found, or if it comes neither from DeliverySettings' own assembly nor is ArrayList, which holds the profiles. The existing catch already turns any exception into a null result, so a bad blob gives null and nothing partly built. A test should store settings with a real profile plus a Hashtable in DeliveryProfiles, round-trip them through ToBase64 and FromBase64, and check that DeliveryProfiles comes back empty. That assumes FromBase64 leaves the target untouched when FromByteArray returns null, which I should still confirm.